The XML parsing code in the protocol layer has drifted from the project's naming conventions. In FromXML, locals use snake_case names like element_name and element_id, while the rest of the class uses Hungarian-style prefixes such as pxmlRead, poIn and dictCodes. The code also casts readers to System.IO.TextReader and bytes to char where no conversion is needed. These inconsistencies make the code harder to read and review. The code should be tidied to match the surrounding style, and parsing behaviour must stay exactly the same.

FromXML(XmlTextReader) walks the reader, builds a lazily initialised dictionary that maps element names such as "PulseWidth" and "Period" to integer ids, and switches on the id to read each value. The two locals that carry the name and the id are named element_name and element_id. Everything else in the class uses Hungarian prefixes, like pxmlRead, dictCodes, poIn and pstrData, so I'll rename them strElementName and iElementId. Both are scoped to this method, so the rename is mechanical. I only have to catch the two declarations, the assignment from pxmlRead.Name, both TryGetValue arguments and the switch expression.

The two other FromXML overloads construct an XmlTextReader with an explicit (System.IO.TextReader) cast on a StringReader and on a StreamReader. Both types already derive from TextReader, so the cast adds nothing, and I can drop it. I believe XmlTextReader also has a Stream overload, but neither argument is a Stream, so overload resolution should not move. The XmlResolver = null assignment after construction stays as it is. In the other file, the (char) cast in buffer[i] == '\r' is also redundant, because the byte and the char literal both promote to int. The comparison gives the same result, and the sibling branch that writes (byte)' ' is unchanged.

I'm not changing the Read loop condition, the dictionary contents or the case bodies. No behaviour should differ. The existing parsing tests are the thing to keep green. A useful round-trip test would feed a string containing MarkSpeed, PulseWidth and Period elements through both the string and StreamReader overloads and check that each field is populated. It should also confirm that carriage returns in the buffer are still replaced with spaces.